Year and quarter offset rules in the common query date handling break when the day is February 29. A year rule copies month and day from the starting value, or from the date an earlier rule produced, onto the shifted year. A quarter rule moves a shifted month end into another year. Both can build strings such as "2023-2-29", which then fail to parse as dates. Running a report from a leap day, or chaining rules across a leap year, should clamp to February 28 in a non-leap year. Every other date should keep its current output.

The year rule comes in two forms. One starts from dateValue and the other from selectDate when an earlier rule has already set it. Both compute taabeday, the last day of the month after shifting t by yearValue, and use only its Year. The value is then written as an interpolated string made of that year and the month and day of the base date. The quarter rule shifts t by quarter * 3 months and takes that month's end, beforetaabequarterday. It writes selectDate.Value.Year - (t.Year - beforetaabequarterday.Year) as the year and keeps the month and day of that month end. In every branch the string goes back through Convert.ToDateTime into selectDate, which feeds the next rule.

The failure comes from putting year, month and day together as separate integers. If the base is Feb 29 and the target year is not a leap year, the string names a day that does not exist, and Convert.ToDateTime throws. The quarter branch fails the same way when the shifted month end is Feb 29 of a leap year and the year it is moved to is not a leap year. The existing comment already admits this ("A Feb 29 day then fails to parse in a non-leap year").

I want the date arithmetic done on DateTime values and not on strings. For the year rule, dateValue.AddYears(taabeday.Year - dateValue.Year) lands on taabeday's year with the same month and day. For the quarter rule, beforetaabequarterday.AddYears(selectDate.Value.Year - t.Year) gives year monthEnd.Year + selectDate.Year - t.Year, which is the old expression rearranged. AddYears already moves Feb 29 to Feb 28 when the target year has no leap day, so no special case is needed. Another option is to keep the string form and check DateTime.IsLeapYear and DaysInMonth by hand. That adds a branch in four places for something the framework already handles. I also considered swallowing the parse failure, but then the report would quietly get no date at all.

For the output I use ToString("yyyy-M-d"). That keeps the old shape: an unpadded month and day and a four-digit year for any realistic date. Whatever reads queryWhere.Value later sees the same text as before for every non-leap-day case. The rules still feed one another in the same order through selectDate. The only behaviour that changes is the clamp, which happens in the shifted result, so a later rule starts from Feb 28. I need to fix all four sites, the year and quarter rules in both groups of cases in this file. The comment should also change to describe the clamp and not the failure.

The condition extension has the same pattern with string.Format and padded "yyyy-MM-dd". It gets the matching AddYears treatment, with its padded format kept. The report-date lookups in both places are being reworked separately so that they accept IN lists; that work is independent of this fix.

Tests should cover these cases. A year rule with Value 2024-02-29 and offset -1 gives "2023-2-28". A chained year rule whose selectDate is Feb 29 does the same. A quarter rule where t sits in a leap year, the shifted month end is Feb 29, and selectDate's year is not a leap year gives Feb 28. Ordinary dates such as the comment's 2023-03-31 with offset -1 still give exactly "2022-3-31". A Feb 29 that stays in a leap year is left unchanged.